The app-server connection parameters are called valueA and valueB in Set_Appserver, in the COM interface and in ServiceWrapper. Nothing tells a caller which one is the host and which is the port. I want names that say host and port directly, so callers and maintainers cannot swap them.

Today Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmVacLiWCF> from them. InicializaServer replays those stored values before calling ProgramLogin. The only clue to their meaning is a comment on ServiceWrapper, which says valueA is the host and valueB the port. The wrapper puts them into a net.tcp address as host:port. I'll rename everything to follow the project's p_ prefix for parameters and g_ prefix for fields. That gives p_servidor and p_puerto for the parameters, and g_servidor and g_puerto for the fields. Once the names carry the meaning, the explanatory comment can be trimmed.

This is a pure rename. Argument order and types stay the same, so the constructed endpoint and the login flow don't change. The rename has to land in three places together: IServiceGateway, this class and ServiceWrapper. COM and late-bound callers bind by position, so they are probably unaffected. Any caller using named arguments still needs a look. A test can check that Set_Appserver followed by InicializaServer still produces the same net.tcp host:port address.